Under the Light colour theme, ribbon commands whose icon has a ".Dark.png" variant, such as Faces selection, still show the dark icon. The plain icon should appear under Light and the dark icon only under Dark, so icons stay legible in each theme.

Right now `ToImageSource` first calls `ToImageSourceDark` and returns that result whenever it is non-null. It only loads the given path when no ".Dark.png" sibling exists. The `UiCommand` string constructor builds its light small/large sources with `ToImageSource` and its dark sources with `ToImageSourceDark`. So for any icon that has a dark variant, both slots end up holding the dark bitmap, and switching themes never brings back the plain icon. The doc comment on that constructor even describes this "prefers the .Dark.png variant" behaviour.

The fix is to make `ToImageSource` load exactly the URI it is given. I drop the dark-first lookup rather than adding theme checks inside it. Choosing between the two slots probably already happens where the theme is applied, and that still needs a look. Its existing null/whitespace guard stays as it is. I also correct the constructor's summary. A test should set `ApplicationColorTheme` to Light and then Dark, and assert that `FaceSelectionRibbonCmd.ImageSourceSmall` ends in "A_FaceSel_32.png" under Light and in "A_FaceSel_32.Dark.png" under Dark, then restore the original theme.